Several local variables in the ISEP server code have misleading or misspelled names. Examples are typyBase for a GIsepBase instance and prijemni for a surname (prijmeni). Readers are led astray. Rename these locals so they match what they hold, without changing behaviour.

When a session is present, this method creates a GIsepBase named typyBase. It passes three GString locals by ref to getUzivatelIsep, and one of them is spelled prijemni, although the value is a surname and is copied into IsepPrijmeniUzivatele. The name typyBase suggests a types helper, which GIsepBase is not. The misspelling invites confusion with "příjemní" and makes grepping for prijmeni miss it. I want isepBase and prijmeni, which also line up with the renames I'm making elsewhere. In other files, pom, pom2, aktAgenda, aiIsTxt and druhRizeniToxt likewise become names that say what they hold.

This stays a pure rename. Every use of each local has to be updated together: the declaration, the ref argument, the null/empty check and the assignment. Otherwise the build breaks. The fallback branches using GResources texts stay untouched. There is no behaviour to test beyond the project still compiling. Existing tests of the user-name lookup should pass unchanged.